Requests made close to midnight can be treated as before the cut-off. Adding the gap minutes to the current clock wraps past midnight, so a late request can stay on the same day. Times that carry past midnight should count as after the cut-off.

The current code adds GapTime minutes to DateTime.Now and keeps only TimeOfDay. That value wraps at midnight, so 23:50 plus 20 minutes becomes 00:10. It then compares as early against the cut-off time in strGreaterCutOFFTime, and a late request wrongly stays on the current day. The wrap is the root cause. I want a TimeSpan measured from today's midnight that can go past 24 hours. So I read DateTime.Now once into a local and take now plus GapTime minus now.Date. Reading the clock twice could straddle midnight and give a wrong offset. A negative GapTime still moves the time back, and near midnight the result can now go below zero instead of wrapping.

Later code compares Time against the cut-off. I still need to check that it handles values of 24 hours or more and negative values correctly, and does not, for example, format Time as a clock string. Tests should fix the clock at 23:50 with GapTime 20 and expect the after-cut-off result. They should also cover a plain midday case and a negative GapTime just after midnight.